Assistance UI labels can show the wrong text or fail to localize when the language is switched. The text component should stay tied to the original "AssistanceUI" key rather than the translated string, so locale changes keep updating the label correctly.

Right now m_text comes in as a key into the "AssistanceUI" table. When GetLocalizedString finds an entry, m_text is overwritten with the localized value. Later the LocalizeStringEvent on the TextMeshPro object gets SetReference("AssistanceUI", m_text). By that point m_text holds the translated sentence, not the key. So the reference points at an entry that probably doesn't exist, and RefreshString either finds nothing or overrides the label with a missing-entry result. Any later locale change also loses the binding.

The fix is to capture the key in a local localizationKey before m_text is replaced, and pass that key to SetReference. m_text itself still holds the localized text for whatever code in between uses it, probably sizing or layout, so I leave that path alone. When no entry exists, the key and m_text are the same, and behaviour doesn't change. A test should check that the StringReference's entry is the original key after setup, and that switching locale updates the displayed text.